When the TNT tutorial starts and the player opens the item panel for the first time, the inventory arrow should sit on the slot that holds the TNT and be visible. It should mark the right slot from that very first open, so the player is pointed at the item the tutorial is about.

The loading flag, LoadingScreen.IS_LOADING_NOW, is set only once LevelController's LoadLocation coroutine runs. Anything that initializes before that sees the game as not loading. The test harness also builds the item panel as a hidden object, so its setup never runs during the load the way it does in the real scene. The panel's first open after the TNT tutorial starts is probably not pointing the arrow at the TNT slot. I want the flag to hold from LevelController's Awake, so every object created after it sees the load. I also want the harness panel to be an enabled object, closed until a tap opens it, like the real scene. I prefer this to special-casing the arrow inside the panel, because the problem lies in the timing of the flag.

Setting the flag earlier changes ordering for other tests. WorldButtonTests has to create LevelController before the return-to-previous-location interface so the flag is set when that interface comes up. Other callers that rely on the flag probably need a look too. The new test bumps the TNT stone and opens the panel with a tap. It then asserts that inventoryArrow is parented to the TNT slot from GetElementWithTnt and is active.